The row-by-row page checks (account, dictation and the other page tests) read each drawn row back as a label plus a printed line. That reading is kept as a long hand-written struct with its own equality, hashing, printing and unpacking. These members are easy to let drift from the two values they describe. The reading should be a plain two-value record whose equality, text form and unpacking order follow Label and Line.

Today `RowReading` is a readonly partial struct in MainPage. Every member is hand-written: `PrintMembers` writes "Label = …, Line = …", `==` and `!=` go through `Equals`, and `Deconstruct` yields Label then Line. But `Equals` and `GetHashCode` compare and hash two fields named `ys` and `yt`, and it is unclear how those map to Label and Line. The doc comment already warns that hashing and equality must change together. That is the fragility: seven members have to stay in step with two values by hand. The readings are consumed by `AccountTest` and `DictationTest`, which only use `row.Label` and `row.Line` from `RowReadings()`.

I'm dropping this block and declaring `RowReading` as a positional record struct over Label and Line, probably next to `RowReadings()`. The compiler then generates equality, hashing, `ToString` and `Deconstruct`. The parameter order has to stay Label, Line so positional patterns and tuple unpacking behave as before. The generated text form already matches "Label = …, Line = …". Hash values will differ, which matters only if something stores them, and that still needs a look. I also need to check whether `StringBuilder` and `EqualityComparer` imports become unused here. A test should pin down that two readings with equal label and line are equal and hash alike, and that deconstruction yields label first.